The class that holds a DALI port and short address checks the upper bound of the short address by writing the literal 64 in many places. These include the constructors that validate input, the virtual-address check, address-string formatting, and the method that ranks how fully a device is identified. The same rule about the size of the DALI address range is repeated by hand in each place. That makes it easy for one check to drift from the others, and it hides what the number means. All of these checks should follow one shared, named definition of the address-range size. Behaviour must stay the same, including the special handling of broadcast 255.

Today the class checks shortAddress against the bare number 64 in about ten places. The checks sit in the PortAddressString-style getter, the virtual-address property, each constructor overload that sets this.shortAddress.ValidWert, and the method that returns 2 or 4 depending on whether xGtin is valid and a real short address is present. Some of these checks accept only 0 to 63. Others also let 255 through, because 255 is the broadcast address. The comments in the file already point this out. One constructor overload says it alone accepts 255 and the others accept only 0 to 63. The virtual-address property says broadcast counts as virtual there, unlike in PortAddressString.

The underlying problem is maintainability. 64 is the DALI short-address count, and nothing in the code says so. I want every comparison to refer to a single constant from the project's DALI constants, DALIConsts.NumberAddresses, which I expect to be 64. That means behaviour stays identical. Before I rely on it, I still need to confirm the value and its type in the constants class, so that the comparisons against the byte-like Wert and the constructor parameters compile without surprises. I am not adding a helper such as IsValidShortAddress. The checks differ on purpose in whether they accept 255, and the virtual check is written as a negation. Putting them all behind one predicate would blur the distinctions the comments describe. Replacing only the literal keeps each condition readable exactly as it is.

Some edge cases need care. The `|| == 255` clauses must stay as they are, and so must the `port.Wert < 255` guards, because 255 there is a broadcast or invalid marker and not the range size. Only the literal 64 should change. The "startWithOne" option path inside the address-string getter depends on the same bound and needs no other change. I should also search the rest of the project for other uses of the literal 64 as an address bound, and probably also 63. Those probably deserve the same treatment, but that is separate work.

Tests should pin down the boundary. Short address 63 is valid in every constructor. 64 is rejected everywhere. 255 is accepted only by the overload that allows broadcast. The virtual property returns false for 0 to 63 and true for 255. The identification-rank method returns 2 and 4 for addresses 0 to 63, and does not return them for 64 or 255.